On the game settings page, once a warning has been shown and dismissed (for example after pressing 确定), pressing Escape no longer returns to the main menu; the menu stays stuck on the settings page. Escape should always leave for the main menu.

In OnGUI, the GameSetPage branch calls gameSet.showGameSet() and only sets showPage to MainMenuPage when that returns true. Escape and the dialog buttons send the player to backPage. The doc comment says OnGUI resets backPage to the main menu whenever a sub-page closes. A warning raised from the settings page probably points backPage at GameSetPage so that dismissing it comes back there. Nothing clears it again while the settings page stays open, so a later Escape "returns" to the page already showing. That gives the stuck state.

Setting backPage after Escape is pressed would miss the point where the warning claims it. So I reset backPage to MainMenuPage at the top of the GameSetPage branch, before showGameSet runs. Any warning raised during that call can still override it for its own dismissal. The field's doc comment needs updating to say backPage is also reset while the settings page shows. The comment should mention the mode page there too, which I believe behaves this way already but still needs a check. A test should stay on GameSetPage after 确定, send Escape, wait a couple of frames, and assert that showPage is MainMenuPage, with the user count unchanged.